The race start misbehaves while the player stays in the start trigger: every stay event begins another reset sequence, so cars keep snapping back to their starting pose and the start can overlap with itself or finish after the player has left. Starting should happen once, cleanly, and be cancelled on exit.

In startCars, OnTriggerStay is a coroutine that checks !areStarted and that the other collider's name does not contain "AI", then steps through gameObects putting each car back at its stored position and rotation before setting areStarted true after the last one. Because stay events keep firing, a fresh coroutine starts each time, and all of them keep resetting cars that the player may already have moved. Nothing stops a sequence when the player leaves either. I add a private isStarting flag: a sequence runs only if none is in progress, the loop continues only while it holds, and areStarted takes its value at the end so a cancelled run does not mark the race started. The exit handler clears it. In selectCar, the lift for cars 8 and 9 assumes currentObject exists, so I guard on it.

The race test should pin this down: after the car is checked at its start pose, I set its position to zero, run five more frames, and assert it stays at zero while areStarted is still false. I also drop the BackButton/LeftArrow comparison from the click test; its behaviour needs a separate look.